The HTTP service clients, including the licence client, no longer build against the current logging and HTTP client interfaces. Their calls use named arguments whose parameter names have probably changed. I want them compiling again with the same behaviour: each call still logs its own full name and still passes the caller's cancellation token through.

Each method in this class logs its own name with `logger.LogInformation(value: this.GetFullName())` before calling `client.Get` or `client.Post`. The call is tied to a parameter called `value`. That parameter has probably been renamed on the logging method, so the named argument no longer resolves. I could switch to whatever the new name is. Passing the message positionally is simpler and stops these calls breaking again if the name changes later. The same one-line edit applies to every client that uses this pattern, such as HistoricalLogSettings, ProductRegistration, SmtpSettings and Schedules.

In this class the `client.Get` and `client.Post` calls already pass `token` positionally, so they need no change. Elsewhere, Post calls written as `token: token` have to become `cancellationToken: token`, which suggests the HTTP client's parameter was renamed as well. I need to check that no other call site still uses either old name.

Tests should confirm three things: the logged message is still the method's full name, the token still reaches the client, and the existing `OperationCanceledException` handling is unchanged.